Scenes opened by the game are laid out as bare objects with only the components the code looks up. Their inspector fields stay empty, so scripts that expect configured references or values break when the game runs end to end. The test runs that drive the game from start to the town need these objects filled in and wired. They should be wired per scene wherever a job depends on them.

Right now Scenes.Lay switches on the scene name and calls Make, which walks the path and creates each missing object with a plain new GameObject. It then adds the requested components and returns. Nothing fills a component's serialized fields, so anything the scene's scripts expect from the inspector is null or default. That is probably why the start stalls before the login screen or the town. Program.Boot has the same problem for "Global". I want every object made here to come from EngineHost.Placeholder, so inspector fields get the same filling a blank placeholder gets. Where a job needs more, the fields should be wired from a per-scene, per-object data file under Resources/Scenes/<scene>/<object>.json. To name that file, Make has to know the scene, so Lay records it in a static current before laying anything out.

I only wire when components were actually added. Intermediate path objects have nothing to fill, and Program's direct Make calls happen before any scene is laid out, so current would still be null there. That edge needs a look in EngineHost.Wire, which should probably tolerate a missing file. Tests should pin down that the whole start works: the login screen with its server list, guest sign-in, creating a character that opens the town, and a second start going straight to the town.